The asset search client gives wrong results in several ways. A second search on the same instance parses the earlier response together with the new one. Asset-ID lookup returns the last ID it examined even when nothing matches. Non-ASCII text comes back as '?'. Queries containing XML-special characters produce a malformed request. A field with no value either inherits the previous field's value or shifts later values into the wrong row. Malformed responses are logged and silently treated as success. Searches should be repeatable, report "no match" honestly, keep text intact and surface parse failures.

Today `responeString` is only ever appended to, and `BulkSearch` never empties it. The second call on the same instance therefore hands the parser two XML documents glued together. The results parser also creates a fresh `searchResults` but leaves `rowIndex` wherever the last run put it. I plan to reset the builder's length at the start of `BulkSearch` and set `rowIndex` back to -1 whenever a new result set is built. That makes each search stand on its own without touching how callers hold the instance.

In `SearchAssetId`, the single slot in `assetIds` is overwritten for every row examined. When the loop finishes without a match, the caller gets the last ID looked at as if it were a hit. The loop already breaks on `foundAssetId`. I will add a branch that returns null once no match is found and `requestForResults` is false, which probably means there are no more pages to ask for. Callers of `SearchAssetId` still need a look to make sure they treat null as "not found" instead of dereferencing it.

Both request builders paste `sqlQuery` straight between `<statement>` tags. A condition containing `&` or `<` then yields XML the service cannot parse. I will pass it through `SecurityElement.Escape`. Both builders also encode with `ASCIIEncoding`, which turns any non-ASCII value in a WHERE clause into '?'. Meanwhile the response is decoded in 4096-byte chunks with that same ASCII encoder, so accented or other non-ASCII characters are lost before parsing. Moving to UTF-8 matches the `encoding="utf-8"` header that `BulkSearch` declares. For the response, simply calling `GetString` per chunk would corrupt any multibyte character that straddles a read boundary. So I will take one `Decoder` from the encoding and reuse it across every read, sized with `GetMaxCharCount(BufferSize)`. A decoder keeps partial trailing bytes between calls, and the final zero-byte read adds nothing.

Missing values cause misalignment in two places. In `ParseXML`, `keyValue` is never reset after a `field` closes, so a field without a value element reports its predecessor's value. Clearing it to an empty string after each assignment fixes that. In the buffered results parser, a value is only added on a Text node. An empty `<value/>` or `<value></value>` produces no text, so that column's list ends up one short and every later row shifts. I will add an empty-string entry when the `value` element starts and overwrite that last entry when text arrives. This keeps one entry per value element whether or not it has content.

Both parsers catch `XmlException` and `Exception`, log them, and carry on. A truncated or malformed response then looks like a short but valid result. I will keep the logging and rethrow with a bare `throw` so the stack is preserved. I will also update the doc comments that describe the old behaviour. Anything upstream that relied on these methods never throwing probably needs checking too.

Tests should cover several cases. Two consecutive searches on one instance should return only the second response's rows. A lookup with no matching row should return null. A query containing `&` and `<` should produce a well-formed request body. A response holding multibyte characters placed across the 4096-byte boundary should come through intact. A field with an empty or missing value should yield an empty string, and later columns should stay aligned. A malformed response should raise after being logged.